IfoodAuthService keeps asking iFood for a new token after it has just received one, because it does not remember the token it fetched. The same service instance should reuse its access token while that token is still valid, and only renew it once it expires.

Once a token is obtained, the service writes it to appsettings.json with SalvarTokenNoAppSettings. In memory, it clears the spent AuthorizationCode and keeps a non-empty RefreshToken. Everything else in _settings stays as it was read at construction. That includes AccessToken and AccessTokenExpiresAtUtc. So any check on the cached token in that instance still sees the old or empty values, and the next ObterTokenAsync call requests a new token. The fix is to store token.AccessToken and token.ExpiresAtUtc in _settings right next to the existing refresh-token update, and to update the class summary to match.

I could reload settings from the file after saving. But the save swallows its own errors, so reading back could still return stale values. Setting the fields directly keeps the instance consistent even if the write fails. The test should call ObterTokenAsync twice on one instance and assert that it gets the same access token both times.